The player currently starts the game without starting the add-ons 002 and 004. Their hooks and item physics never run, so a game that depends on them behaves differently than it does under the real add-on loader. The player should start them as that loader does.

Right now the player makes the current thread the engine's main thread and runs the initialize-on-load methods with true. It then loads the first scene, runs one frame with EngineLoop.Frame(0f), and runs the initialize-on-load methods again with false. Nothing in that sequence calls the add-ons' entry points. 002's EvtelixShadowHooks and 004's ItemPhysics therefore stay dormant, because the loader that would normally start them is not part of this player.

I want to call EvleNo.EvtelixShadowHooks.Install() and DorroDor.ItemPhysics.Initialize() after the first RunInitializeOnLoadMethods(true) and before SceneManager.LoadScene. That is the point where the loader would act: the engine is up, but the first scene is not. Hooks installed before the scene loads can observe that load. I put 002 before 004 to follow their numbering, though whether the order matters still needs a look. The header comment should describe this new step.

A test should pin down two things. Both entry points run exactly once. Both run before the first scene's objects initialize.